When a user without permission opens this page, they are redirected to Menu.aspx, but the request keeps running. The rest of Page_Load and any postback event handler (getting distributors, saving, grid row commands, action dropdown changes) still execute for that unauthorized user. Once the redirect is issued, no further page logic or data work should run, and the connection opened for the check should be closed.

Today the access-denied branch in Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. As the existing comment says, this does not end the thread, so the rest of Page_Load, including the IsPostBack block, still runs. The page lifecycle also continues to postback events. So a denied user who posts back can still trigger btnGetDistributors_Click, btnSave_Click, GridView1_RowCommand and ddlAction_SelectedIndexChanged, and their save and query logic runs against the database. The conUrl connection is also left open on this path.

I don't want to switch to Response.Redirect(url, true), because the ThreadAbortException it throws would be caught by the surrounding try block. I'll keep the non-aborting redirect. In the denied branch I'll set a page-level flag, close conUrl, and return from Page_Load. Each event handler then checks the flag first and returns early. The flag is an instance field, so it is reset on every request, which is what I need. Any other handler on the page that I haven't covered still needs a look. A test should confirm that a denied postback gets the redirect, makes no save or distributor query, and leaves the connection closed.